When one of the FA450 sensor reads fails partway through a polling cycle, the sample buffers for motor count, R/S counts and temperature end up different lengths. The earlier buffers gain an extra sample and the later ones do not. A failed cycle should leave every buffer untouched so the buffers stay aligned.

Right now each value is read and then immediately stored in its bindable property and appended to its buffer in a single expression. BufCntM.Add(CntM = _fa450Sens.getCntM()) runs before getCntRS() and getTemp() are even called. So if getCntRS or getTemp throws, BufCntM already has a sample, and maybe BufCntR and BufCntS too, while BufTemp does not. The catch path then counts an error, but the buffers are already out of step. From then on, index i in one buffer no longer matches index i in the others.

The fix is to do all three device reads first into locals: cntM, GetCnt and temp. Only after that do I assign the properties and add to the buffers. That way a throw happens before any side effect. ErrorCnt = 0 stays at the end, so it is still reset only after a full success. A test should make getTemp or getCntRS throw and check that all four buffers keep equal lengths and that the bound properties keep their previous values.